The PK menu form only loads its resources on Windows. Its title pictures, the "no dice game" picture, the speaking pictures, prompt texts, evaluation texts, info texts, sound timings and "correct" sound paths are all built with Windows-style separators. The sound paths also use a lowercase "sound" folder, while the timings file is read from "Sound". On a case-sensitive system with a different separator, the form throws while loading. It should find every resource on both kinds of system, consistently with the sibling menu forms, which need the same fix.

Menue_PK builds every resource path by joining Pfad, taken from Form_Start.Pfad in Form1_Load, with a literal that starts with a backslash. Examples are "\Bilder\KTH_Titel_1.jpg", "\Texte\Aufforderung_" & i_ & ".txt" and "\Sound\Soundzeiten.txt". Pfad is set first because everything after it depends on it. Texte_laden, Aufforderungen_laden and Bilder_laden then run straight away, and each throws if a file cannot be opened. Soundzeiten_laden reads Soundzeiten.txt and the two PK_Info texts. Sound_und_Laenge_definieren stores ten relative paths of the form "\sound\RichtigN.wav" in column 0 of Sound_und_Laenge.

On Windows the backslash is a separator, so this works. On a Unix-like runtime the backslash is an ordinary filename character. "Pfad\Bilder\KTH_Titel_1.jpg" is then one file name that does not exist, and Image.FromFile or File.ReadAllText fails during Form1_Load. A second, quieter problem is that the sound entries use "sound" in lowercase, while Soundzeiten_laden reads from "Sound". Windows ignores the difference. A case-sensitive file system does not, so the wav files would still be missing even after the separator is fixed.

My plan is to change every literal in this form to forward slashes and to spell the folder "Sound" in the ten Sound_und_Laenge entries. Windows APIs accept "/" as a separator, so behaviour there stays the same, and the change is small and easy to review. I considered Path.Combine or Path.DirectorySeparatorChar. However, the sound entries are stored as fragments that start with a separator and are probably joined to Pfad somewhere else. Path.Combine treats a rooted second argument as absolute and would drop Pfad, so switching to it would mean reworking how those fragments are stored and used. The three sibling forms (Menue_MDV, Menue_Prisma, Menue_Einheiten) get the same literal rewrite, and keeping all four forms the same matters more to me than a more elaborate approach in one of them.

There are some edge cases. If Pfad already ends in a separator, the result has a double slash, which both platforms tolerate. Pfad itself comes from Form_Start, so I still need to check how it is built there and whether it carries backslashes of its own. File names now have to match the disk exactly: KTH_Titel_Pyr_N.jpg in the timer handler, sprechen_N.jpg, Kein_Wuerfelspiel.jpg, Auswertung_N.txt, Aufforderung_N.txt and the PK_Info files. I can't assume the casing of the existing assets matches, so I will compare them against the folders. The fixed-width parsing of Soundzeiten.txt, with 4-character fields at offsets stepping by 5, does not change, and neither does its need for enough characters.

Beyond the four menu forms, any place that concatenates Sound_und_Laenge(i, 0) with Pfad to play a sound should be checked. That is probably in shared or game code. Any other form that builds "\Bilder" or "\Texte" paths has the same fault and should get the same treatment. A project-wide search for backslash literals next to Pfad should find them.

A test should point Pfad at a directory tree with exact-case Bilder, Texte and Sound folders on a case-sensitive file system. It should then check that Form1_Load finishes without throwing and that each path built from Sound_und_Laenge(i, 0) resolves to an existing file for i from 1 to 10. It should also check that the timer loads KTH_Titel_Pyr_1 to _4. Running the same test on Windows confirms that nothing regresses there.